Every failed call in the console's catch handlers is logged at the Critical level, even when the failure is routine and recoverable: the exception is rethrown to the caller, or the method just returns false. As a result the log treats a single failed request to an agent the same as a fault that brings the program down, and real critical events get lost among them. These per-call failures should be logged as errors, and Critical should be kept for failures that truly end the program.

Each of these methods wraps one remote or service call in a try/catch/finally. The catch logs ex.Message through Logger.Log with LogLevel.Critical and then, in almost every case, rethrows so the caller decides what to do. One handler does not rethrow: it sets res to false and returns. Neither case is a fatal condition at this level. A rethrown exception is still live and may be handled further up, and a false return is a normal failure result. So Critical overstates things, and anyone filtering the log for critical entries gets every transient failure.

The fix is to log at LogLevel.Error in each of these handlers and leave the rest of the handler alone. The rethrow, the res = false path and the finally blocks stay the same, so control flow does not change, only the severity does. I am not removing the logging or moving it up to the callers. Logging at the point of failure keeps the message close to the call that failed, and callers that catch the rethrown exception may not log it at all. The sibling file has the same pattern, including a handler that swallows the exception and lets the reply text decide success, so it gets the same treatment. That keeps the severity consistent across the console's service wrappers.

I still need to check whether anything else depends on Critical entries from these paths, such as a log filter, a threshold in Logger's configuration, or an alert. If Logger drops anything below a configured minimum, Error has to pass that threshold, or these messages disappear. A test should make one of these calls fail and check that the entry is logged at Error, that the exception still reaches the caller, and that the non-throwing method still returns false.